When a rule is saved, a failure while looking up the existing rule by name is silently treated as "no existing rule". A broken database or a bad query can then lead to duplicate inserts or to wrong insert/update decisions. Such lookup errors should surface to the caller instead of being hidden.

In five places, each rule-saving path calls dbContext.GetRuleByName(rule.name) inside a try block. A bare catch swallows any exception and sets existingRule to null. The code that follows checks insert together with existingRule != null. A null caused by an error therefore looks exactly like "this rule does not exist yet". With insert true, the duplicate check passes and we go on to write. The real failure is lost, and the data may end up inconsistent.

I will replace each catch body with a bare throw, so the original exception and its stack trace go up to the caller. I could delete the try/catch entirely. Keeping the blocks with a rethrow is the smaller, uniform change across all five copies, and it leaves room to add logging later. The callers of these methods probably need a look, to make sure they handle or report the exception now that it propagates. A test should make GetRuleByName throw and assert that the save call throws too, with no insert or update performed. It should also check that a genuine null result still permits an insert.